In the update check, the flag recording whether the file listing has any entries is called bDownloaderIsNull. It has nothing to do with a downloader, so it misleads anyone reading the empty-listing handling. The name should say what it means, and behaviour must stay exactly the same.

The block starts the flag as true, loops over refFilesInfo, and sets it to false and breaks as soon as it sees one entry. Afterwards it branches on the flag, with special handling when m_eUpdateMode is eAndroidFtp. So the flag really means "the listing has no entries". The name bDownloaderIsNull points a reader toward a null downloader object, which this code never checks. The comment above the loop already explains the real meaning, and the name contradicts it. I am renaming it to bNoFilesFound in its declaration, its assignment and the if condition.

This is a pure rename. The loop, the break and the branching stay the same, and so does the NullReferenceException the comment describes for a null listing. I could rewrite the loop as an Any() call, but that would add a dependency and possibly change behaviour, so I am leaving the logic alone. It is part of a wider clean-up of unclear local names, such as aCachedConn2 in the connection pool. No new test is needed. Existing tests for the empty-listing and eAndroidFtp paths should still pass unchanged.